Store purchases and rewarded-video car unlocks give the wrong reward. Buying the cars item unlocks levels, buying the levels item unlocks cars, and the "unlock everything" item does nothing because its branch can never be reached. Watching a video for car 7, 8 or 9 unlocks a different car (car 7 unlocks the fourth, and 8 and 9 are each shifted down one), and car 9 is never granted. Each purchase and each video should unlock exactly what it promises.

In the purchase handler, the chain after the no-ads check tests `skus[1]`, then `skus[2]`, then `skus[2]` again. The first `skus[2]` test always matches first, so the last branch, which sets both `prefs_Lvls` to 10 and `TotalUnlocked_Cars` to all ones, is dead. The levels and cars rewards also sit on each other's product IDs. I want to keep the if/else chain and only fix the indices: `skus[1]` unlocks the cars, `skus[2]` sets the levels, and `skus[3]` gives both. This assumes the skus array lists cars, levels and the bundle in that order at 1 to 3, so I still need to check that against how the array is filled and against the store setup. The array also needs at least four entries, or reading `skus[3]` will throw.

In the rewarded-video callback, `PlayerNumber` 7, 8 and 9 call the wrong `CarSelectPage` methods. I am mapping each number to the method with the matching name, which means 9 calls `watchSuccessNinthCar`. I still need to confirm that this method exists on `CarSelectPage` and unlocks the right slot. The branches for 10 and up need a look too. A test should buy each product ID and check which prefs get set. It should also simulate a finished video for cars 7, 8 and 9 and check that the matching car unlocks.